When a voice has no sound, for example after its only segment is deleted, the wave marker display still acts on the missing wave. Marker editing touches the absent file, and placeholder pixels are treated as draggable selection edges. Also, on a display whose selection is not editable, Ctrl+A still changes the selection. Both should be left alone.

In the item-building code, the editMarkers branch walks originalWaveFile.WaveMarkers without checking the file. With no sound loaded, originalWaveFile is null, so this probably throws. I'll add the null check to the condition, so no marker items are built. The edge hit test compares e.X with SelectionStartPixel and the end pixel. Those are only placeholders when there is no wave, so a click near them would start a drag on an edge that doesn't exist. An active drag still returns selectionDraggingMarker first. After that, I'll return SelectionMarkers.None when there is no wave.

In OnKeyDown, Ctrl+A sets the selection from 0 to the last sample whatever editSelection says. On the marker display, the selection is not for the user to change. Gating on editSelection fixes that, and it's the same flag the display already has.

Tests: Ctrl+A on the marker display leaves the selection at 0 and 2499. Deleting the only segment leaves 0 marker items and doesn't crash.